The data-object parameter that every render control's `html` method takes is called `ocerr`, and the `get_db_value` overrides use the same name. The name says nothing about what the argument holds. It should be renamed to something readable across all controls so the rendering code is easier to follow and maintain.

This hidden-input control builds its markup in `html`. It fills the value attribute from `text` when `text` is set, and otherwise from `get_db_value(ocerr, lowered_names, sql_params, lang)`. The `IDataObject ocerr` argument is the current data row the control renders from. I don't know where the name `ocerr` comes from, and to a reader it looks like an error object. I'll rename it to `row`. That name matches what the listbox comments already describe ("rows passed in by the parent").

Because this is a parameter name and not a type or member, the rename changes no behaviour. Positional callers are unaffected. A caller using a named argument `ocerr:` would break, though, so I still need to search for those. The same rename has to go through every control that implements `html` or overrides `get_db_value`, and through the XML doc `<param>` tags and comments that mention the old name. Otherwise the parameter names drift apart across implementations. No new test is needed. The existing rendering tests should produce identical HTML after the rename.